Browsing a folder can hang. When one item in a folder keeps failing to load, for example a file the shell gives no icon or one with a very long name, the list view retries it forever and the browse never ends. A failed attempt can also leave a half-built entry behind. What I want is for such an item to be tried a few times and then left out. The rest of the folder should still show, with no duplicate or broken rows.

When listView1 is empty, the code walks the subfolders in myFoldObj.Nodes and then the file entries. Each item gets a while loop that only stops on success. On an exception it runs GC.Collect and WaitForPendingFinalizers, on the idea that handles held by earlier items are why the load failed. That helps with a file briefly in use by Windows. For an item that fails every time, the loop never ends. Also, the catch in the file loop only clears the local reference, and the one in the subfolder loop clears nothing. The item has probably already been added to listView1 before the step that throws, since ImageIndex is set from listView1.Items.Count - 1, so each retry may stack up another row.

I'll keep the retry-with-collection approach and put an iTries counter, capped at three, on both loops. I'm not dropping retries altogether, because that would lose the case where one collection frees the handle. In the catch I remove the partial item from listView1 before nulling it, so an item that finally succeeds appears once and one that gives up appears not at all. If the failure happens before the item is built, Remove is called with a null reference. I still need to check how ListView handles that. The test adds a long-named file to the tree and asserts that the listed folder and files match exactly. That shows the browse ends, the bad file is missing, and nothing is duplicated.